Several clickable and destructible environment pieces have no end-to-end tests. These are the tornado that charges a crystal, the crystal cannon that dissolves a storm, the satiation-drain bowl, the ravens that fly off when shot, the blood spikes that fill the temple and materialize a projected door, the treasure chest, the elemental bomb, and the frozen wall tied to its beast. Regressions in these puzzle mechanics would go unnoticed until someone plays through. We want tests that build a small level, trigger each piece the way a player would, and check that the game state and the world end up as the puzzle intends.

The clickable test class already has helpers for this: Start with a root callback, Put to place a component on a grid square, Prefab, Hold, Tap with a frame count, Go with a key, and NoErrors. Existing tests such as the trap-door one follow this pattern, ending with asserts on IsOpenOrMoved and a NoErrors call. I'll write each new scenario the same way instead of building a separate harness, so each one reads like a short play session. I'll wire the components directly in the Start callback rather than loading full scene prefabs, which keeps each scenario small and cheap to set up.

The storm chain is the longest. I put a Tornado on the same square as a lying Crystal whose PrefabPath is "crystal", and give the tornado a ChargedCrystalPrefab. After some frames the lying crystal should be gone and a "crystal_charged" item should be in the inventory. I then hold the charged prefab and tap the CrystalCannon, which requires that item and has a projectile prefab with a Projectile component. That should consume the held item and mark the cloud, the tornado and the linked StormWall as dissolved, and make the wall walk-through. Setting WalkThrough to false at the start makes the final check meaningful.

For the bowl and the chest, the thing to pin down is that the hidden item or contents are really thrown out. The thrown item must have an empty OwnerId and its position must map to a block through GetBlockByCoordinates, so it is not left in limbo off the grid. The bowl must also zero the active player's Satiation, which I assert starts above zero. The chest has an edge case around repeat opening: after a close and a reopen there must still be exactly one apple, and PersistentData.IsEmpty should be set after the first open. The chest's lid behaviour comes from an EnvironmentItem on the same object, so I add TreasureChest onto a placed EnvironmentItem.

Damage-driven pieces go through SetScheduledDamage followed by HandleScheduledDamage, which avoids running a whole fight. Shot Ravens must become open, walk-through and throw-through without being destroyed. A BreakableEnvironmentItem bomb with DamageOnDestroy 10, range 1 and the Fire element must be destroyed. It should bring an adjacent undead to health 10 and leave an enemy whose ElementImmunity includes Fire at full health; the 10 follows from the undead's starting health, which probably needs a check. For the FrozenWall, ScheduledDamage on the wall should stay 0 while the linked FrozenBeast loses health. That ties in with the fight test elsewhere that now expects the beast to be damaged when its ice is struck.

The blood test needs the most timing care. Walking forward into BloodSpikes with DamageOnImpact 5 should cost exactly 5 health, fill the BloodPool and raise blood channel 0 to 5. Then, after enough frames, the TempleBlood should rise from a local y of -0.75 to 0 and the ProjectedDoor linked to a DoorProjector should materialize and open. Stepping back resets the spikes. Calling SetBloodLevel(0, 0, false) should dematerialize and close the door again, so the reversal is covered too.

Frame counts such as 10, 60, 120 and 300 are generous guesses at animation lengths. If any proves too tight I'll raise it rather than weaken the assertion. Each test ends with NoErrors so that logged exceptions in these paths fail loudly. Some of these may expose missing test-host prefabs or registrations, and those would have to be added in the supporting test files.